The link-server proxy class does not forward the path-type notification methods of IManageLinkServerBase. Managed link servers need to hear when a link's path type changes, for one item or for several. Those calls should reach the underlying server object the proxy wraps.

IManageLinkServerBaseProxy derives from IExternalDataManagerServerProxy and claims to implement IManageLinkServerBase. It does not supply the two path-type callbacks, OnPathTypeChanged for a single data item and OnPathTypesChanged for a list of data item ids. The sibling proxies are getting the same treatment for their interface members: the data-manager, resource-UI and Forma proxies each forward to getProxy() through a dynamic cast. I follow that same pattern so the wrapped server receives the Document, the ExternalDataManagerDataItemId or list of ids, and the new path type string unchanged. Typed wrapper accessors would need per-type plumbing, so I don't use them here.

The dynamic dispatch fails at runtime if getProxy() returns null or an object without the matching method, as happens with a mismatched wrapper. That is the same risk the other forwarders already carry. A test should check that both calls reach the proxied object with the same arguments. It should also cover an empty id list.